Two visual glitches happen after a respin. Reels that stay locked during the respin get a fresh nudge offset, so the reel that is meant to stay still visibly jumps. Separately, the "one reel away" hype hint sometimes fires when the grid already pays that same win, or when no reel is actually missing. Locked reels should stay exactly where they were, and the hint should only appear for a near-miss that is real and not already won.

Right now each spin calls Nudge(stops) and uses whatever shifts it returns. On a respin, RespinStops(locked) keeps the stops of the locked reels, but their shifts are generated fresh, so PositionShifts for a locked reel no longer matches the previous spin. I'll remember the shifts the same way lastStops is remembered. On a respin where earlier shifts exist, I'll copy the old shift into each LockedReelBuff's ReelIndex. Copying after Nudge keeps its randomness untouched for the unlocked reels. The null check covers a respin that arrives before any normal spin.

For the hype hint, the current check is reelsWith.Count == payout.Count - 1. It can fire when reelsWith already covers every reel, and then Last(r => !reelsWith.Contains(r)) has nothing to return. It can also fire when result.Winnings already holds a win with the same payout Type and SymbolName. I'll add both guards. Tests should confirm that a locked reel's shift is the same before and after a respin, and that no hint appears when that payout is already in Winnings.